The method that reads property nodes and decodes their producer names returns its table in a local variable called `dtGPA`, a name that says nothing about what the table holds. Readers keep having to work out what it is. The name should describe the returned rows without changing behaviour.

The method builds a query string, calls ReadDataTable, and then walks the rows. It decodes each non-empty ProducerName with Rijndael.Decode and swallows any exception, so a row that fails to decode keeps its stored text. The table lives in `dtGPA`, an opaque abbreviation. I'm renaming it to `nodes`, which matches what the method returns. Decode and the empty-string check only get their argument through the variable, so they change only in the variable name.

This is a pure rename. The loop bounds, the empty-string check, the empty catch and the return all stay as they are. The companion form is getting the same treatment: `strTask` becomes `itemText` and `sameProducerCouldBeFound` becomes `sameValueCouldBeFound`. No behaviour should shift, so a test only needs to confirm that decoding still happens for non-empty names and that undecodable values come back unchanged.